Two small readability problems sit in the cover overlay code. In the loop that builds the condition-change summary, the variable holding the present state of each condition is called `conditioned`, which reads like a verb and hides that it is simply the current value being compared against the old one. In the ring-drawing routine, the segment count is copied into a local constant under a different name for no reason. Both should read plainly, and nothing the user sees should change.

The summary loop walks `now.Conds` and `before.Conds` in step. It takes `old` from the previous snapshot and `conditioned` from the current one, skips the entry when `Ok` and `Key` both match, and otherwise appends the name followed by "ok", the localized "FAILING", or "now", then the value in parentheses if there is one. The name `conditioned` does not pair with `old`, and a reader has to stop and work out what it means. I am renaming it to `current`, which makes the comparison read as old against current. The rename covers every use in the loop body: the skip test, the name, the status choice and the value. The text built by `sb` stays exactly as it is.

In the ring routine, `const int points = RingSegments;` only gives the same number a second name. It then appears in the `LineAt` call, the loop bound and the angle division, so the reader has to check that `points` really is `RingSegments`. Using `RingSegments` directly in all three places removes that step and leaves the geometry unchanged. `RingSegments` must stay a value that `LineAt` accepts. The comment above the loop says 32 points, and that probably still matches `RingSegments`, but it is worth checking. No test needs new cases. The existing summary strings and ring positions should come out identical, and any test that covers them should still pass.